Several layout problems show up on printed drop slips. When an item has a future-priced option, the "A: LATER" marker is not followed by a line break, so whatever prints next runs onto the same line. The starch quantity is misread when the starch description has more than one word before "Starch". Items with a box-type code crash when they have no options. Prices whose decimal point sits one position earlier are not aligned. Items with no options print nothing, not even their header. Every item should print cleanly on its own lines.

The slip builder assembles each item as a header string (returnStr), then alterations, then other options, all as fixed-width text. In two places, when any option on an item is future-priced, the options row is padded to 38 and "A: LATER" is appended right-aligned in 10, and the invoice status code is set to 2. Unlike the normal price path, nothing ends that row. So the next option or item is printed straight after "A: LATER". I want to append Environment.NewLine in both places so the later text starts on a new line.

The starch handling finds "STARCH" in the upper-cased row and walks backwards from lastThree - 2 to find where the quantity begins. Today it covers at most ten positions and stops at the second space it meets. That works for "     1 Light Starch" but not when the description has two words, such as a heavier or compound starch name. In that case the second space is still inside the description, and firstChar lands in the wrong place. Counting spaces is the wrong test. What marks the start of the quantity is a space followed by a digit. So I want to break when OptionsRowsString[i + 1] is a digit, and to widen the walk to sixteen positions so longer descriptions still reach the quantity. The bound becomes i > lastThree - 18. I keep SpaceCount incremented even though it no longer decides anything, so the rest of the block is unchanged. I also update the comment's description, and the worked example still holds: spaces are found at 6 (followed by 'L') and then at 4 (followed by '1'), so firstChar = 4. The same edit goes into the second copy of this logic further down. One thing I still need to check is that the enclosing code guards against STARCH being missing or sitting too close to the start of the row. The wider lower bound would then index before zero, where before it only reached lastThree - 11.

For item codes containing "L", the loop that picks the quantity from the first option whose description contains BOX reads listSlipItemOptions.Count directly. With a null list that throws. Putting the null test into the loop condition skips the loop cleanly. The box quantity then stays at whatever default it had before, which seems right for an item that has no box option.

For price alignment after "A:", the code already handles a decimal point at SpaceIndex + 6. It replaces the first nine characters from SpaceIndex with nine spaces. A shorter price puts the point at SpaceIndex + 5 and is left as it is. I am adding the matching case, replacing eight characters with eight spaces. Because the new check runs first and fills that range with spaces, position SpaceIndex + 6 is then a space and the existing check does not fire a second time.

At the end of each item, the header, alterations and second options row are only joined when the options list is present, probably guarded by a null test just above. An item with no options adds nothing at all, so it disappears from the slip. I want an else branch that adds returnStr.TrimEnd() plus "\n", so the header still prints on its own line without trailing padding. The comment there needs rewording to match.

Tests should cover these cases. A future-priced option must be followed by a line break. "1 Light Starch" and a two-word starch description must both give the correct quantity start. An "L" item with a null options list must not throw. A price with its point at offset five must align like the offset-six case. An option-less item must print exactly its trimmed header and a newline.